The map lists a folder's photos in whatever order the directory listing returns, which is not guaranteed to be by name. The photos should appear in name order, as Windows shows an NTFS folder. The shell-item listing should stop imposing an order of its own on its callers.

Today the shell enumeration in ShellDll sorts GetFileSystemInfos by Name with StringComparer.OrdinalIgnoreCase. Its comment says the photo order by name rests on this. But frmMain builds its photo list from IO.Directory.GetFiles with TopDirectoryOnly, not from that enumeration, so that sort is probably not what orders the map. It also puts an order on every other caller of the shell listing. I will drop the OrderBy so the enumeration returns GetFileSystemInfos as it comes. In frmMain I will sort the File array right after GetFiles with Array.Sort and the same OrdinalIgnoreCase comparer, and move the comment there. Other callers of the shell enumeration still need a look, in case any of them relies on name order.

OrdinalIgnoreCase is not Explorer's numeric-aware ordering, so "img10" sorts before "img2". I keep that comparer on purpose so the result matches the earlier behaviour. GetFiles does not return Nothing, so sorting before the existing Nothing check is harmless. While I am in there, I will also remove the leftover debug Console.WriteLine from the catch near RefreshGoogle_Map. A test should give a folder with mixed-case names and check that the map's file list comes out in case-insensitive ordinal order.